Local variables in the view-caching control are named `viewModelElement`, yet they hold the control cast to `IDtmUiArea`. This reads as if the view model itself is being released. They should be renamed to match what they hold, so the cleanup paths are easier to follow. Behaviour must stay the same.

There are two cleanup paths. One disposes the current view when `ViewModelElement.CacheSize` is 0. The other evicts entries from `_cachedViews` by index and disposes them. Both cast a control to `IDtmUiArea` into a local called `viewModelElement`, call `ReleaseViewModelElement()` on it when the cast succeeds, and then dispose the control. The name collides in meaning with the `ViewModelElement` type used just above. A reader could take the local for the view model rather than the UI area that owns it. Calling it `dtmUiArea` says what it actually is.

This is only a rename. The cast, the null check, the release call and the `Dispose` order all stay as they are. I'm doing the same kind of naming cleanup elsewhere, for example the image-size flag in `ImageInfo`. No new tests are needed. The existing tests for releasing and disposing on eviction should still pass unchanged.